The terrain demo form's code has two small readability problems. The world-loading check compares the engine's return value to a bare -1 instead of the engine's named error value, so the reader has to know that -1 means failure. The camera movement code copies the STEP constant into a local variable and then uses that copy everywhere, which adds nothing. The code should say what it means directly, so the demo is easier to read as sample code. Camera behaviour must not change.

In intialize_3d_engine, the result of STATE_engine_load_world is compared against the literal -1, and a match shows the "failed loading world" message and returns false. The engine exposes an error constant, _3dstate._3D.Constants.VR_ERROR, so I want to compare against that instead. It is probably -1, but I should check its value in the wrapper before swapping it in. If it differs, the failure check would behave differently, and this is meant to be a pure readability change.

In the idle/movement routine, the code declares `double step = STEP;` and then uses `step` in four places. It scales cam_direction by it through Math3D.Vector.mul_vec. It passes `step * 10` to STATE_camera_move_with_collision_detection. It passes `step` and `-step` to STATE_camera_move for the H and N keys. Nothing ever reassigns `step`, so the local is just an alias. I'll delete it and use STEP directly at each place. The existing comment already says the direction is scaled by STEP, so it fits the new code better than the old. Any conversion to double stays the same, because the local was a double initialised from STEP and the call sites take double arguments. I'll still confirm what type STEP is so the `* 10` and the negation give the same values as before.

I'm leaving the rest alone on purpose: the ANGLES rotation calls, the keyboard-state checks that treat a negative value as "held down", and the collision checkbox branch. Nothing else in the file needs to change. Testing is by hand. Holding each arrow key and H/N should move the camera the same distance as before, with and without collision on. A world path that doesn't exist should still bring up the failure message.